The APR helper code is hard to read and easy to misread. In `f0` the loan parameter is misspelled as `loadAmount`. `f1` keeps a redundant copy of the rate under the unclear name `Ipr`, and it computes a payment-to-loan ratio that it never uses. The goal is a pure readability cleanup with no change to any computed value. Names should say what they hold, and unused computation should go, so the next person can check the formulas against the maths.

`f0` takes the APR, the loan, the payment and the number of payments. It converts the rate to a monthly fraction with `apr / 1200.0` and returns the standard annuity factor minus `paymentAmount / loadAmount`. The misspelling in `loadAmount` makes it look like some other quantity. I'll rename it to `loanAmount` in both the signature and the expression. The parameter is private and positional, so callers don't change.

In `f1`, `Ipr` is just `apr` copied into a local. The body mixes `i` and `Ipr / 1200.0` for the same monthly rate. `c = paymentAmount / loanAmount` is computed but never used, which matches the doc comment saying those terms cancel out of the derivative. I'll drop `Ipr` and use `apr` directly, and I'll remove `c`. I'm deliberately not rewriting every `apr / 1200.0` as `i` or factoring out the shared `Math.Pow` calls. That would be tidier, but it could change floating-point results at the last bit and make the review harder. Keeping each expression's arithmetic identical means the output stays bit-for-bit the same.

The expression function that calls `APR.Calculate` names its second argument `finAmount`, even though the comment there says it is the payment amount. I'm renaming it to `paymentAmount` so it lines up. Any test should pin `APR.Calculate` results for a few loan, payment and term inputs before and after this cleanup, and check they match exactly, including a case with a large number of payments.